Test method names in the level-play tests, and across the other test classes, begin with prefixes like Job13_ and Job1_ that number a work plan. These numbers mean nothing to a reader. Names should describe only the behaviour under test, so test reports read cleanly.

Right now LevelPlayTests has methods such as Job13_AcornsCountedAtTheExitWinTheLevelAndSaveProgress, Job13_TooFewAcornsLeftLoseTheLevel and Job1_AClickOnABlockRunsItsAction. The descriptive part after the underscore already says what each test checks, so the job number only adds noise and ties the suite to an old plan. I drop the prefix and keep the rest of each name as it is. I don't rename more broadly, because the behaviour wording is already good. The method bodies, including the Level calls, stay the same.

The other test classes need the same treatment so the suite stays consistent. That covers GameTests, MenuTests, LevelScreenTests and PiecesTests, where header comments like "Jobs 28 to 33:" also lose their numbering. Some names are shared, like the three Job14_ tests in LevelScreenTests and the two Job2_ tests in PiecesTests. Their suffixes already differ, so removing the prefix causes no duplicates within a class. No new test is needed, because these are pure renames. The xUnit discovery should simply find the same number of facts. Anything that filters tests by the old names probably still needs a look.